The SQL query builder writes date filter values as bare, unquoted literals and always uses midnight, even when a date property is set with IncludeTimeValue. The literals come out as broken SQL, and time-precise comparisons cannot be expressed. Dates should be quoted string literals, and the time of day should be kept when IncludeTimeValue is set.

Right now Visit(DateValueExpression) formats the value as yyyy-MM-dd followed by a fixed T00:00:00Z. There are no quotes around it, so the SQL text comes out as something like t.Created >= 2020-03-05T00:00:00Z, which is not a valid literal. The fixed midnight also ignores IncludeTimeValue entirely. I am keeping the single Visit method and choosing between two format strings based on IncludeTimeValue. Both get surrounding single quotes. The date-only form keeps its midnight suffix. The timed form uses HH:mm:ss with a Z. Because that Z claims UTC, a Local-kind value has to be converted with ToUniversalTime before formatting. Utc and Unspecified values are written as given. Date-only values are not converted, so the calendar day the caller chose does not shift.

The test should cover both modes in one filter combined with AND. It should use a UTC value with a nonzero time and assert the exact quoted output. The date-only side should drop the time, and the timed side should keep 14:30:00.